The EEGSA electricity bill service fails whenever it reads the header attributes of the incoming request (`code`, `agencia`, `cajero`). Consulting a bill, paying it and reversing the payment all depend on those values: the status code picks consult versus payment, and the branch and teller identify who made the operation. The request never gets through, so tellers cannot collect or reverse EEGSA payments. The service should read these attributes by name and carry on with its normal consult, pay and reverse flow. The Telefónica service reads the same attributes the same way and needs the same correction.

Every place in wsEegsa that reads a header value goes through `xmlDoc.ChildNodes.Item(1).Attributes.Item("...")`. That includes the `code` checks against 69 and the `Estado` assignment that is then compared with 78. The payment path reads `Agencia` and `cajero`, and the second routine reads `agencia` through `CInt` and fills the invoice and correlative number fields, not their copies, with `IIf(... = 69, value, "0")`. All of the service's branching hangs off these reads, so if any of them fails, nothing useful happens.

The problem is how `.Item` resolves on `XmlAttributeCollection`. The lookup by name is the collection's default indexer, and I believe it is exposed as `ItemOf`, not as a member called `Item`. A member actually named `Item` is probably the inherited `XmlNamedNodeMap.Item(Integer)`. With strict typing off, `Attributes.Item("code")` still compiles, but it probably binds to the integer overload and tries to turn the string "code" into an index at run time. That gives a conversion error or the wrong attribute, not the named one. The same pattern appears in wsTelefonica for `agencia` and `cajero`, so it should be fixed there too.

The fix is to use the default property, `Attributes("code")`, which VB resolves to the string indexer and so looks the attribute up by name. Other ways are possible. I could call `GetNamedItem("code")`, or cast the root to `XmlElement` and use `GetAttribute`, which returns an empty string when the attribute is missing and never throws. Both would change the surrounding expressions more than needed. The `GetAttribute` route would also quietly turn a missing attribute into "", and `CInt` would then fail on it somewhere else. Switching to the default indexer keeps every expression as it is, including `.InnerText`, `Trim`, `Mid(..., 1, 4)` and `CInt`, so the only thing that changes is which attribute gets read.

Edge cases stay as they are. If a request comes without a `code`, `agencia` or `cajero` attribute, the indexer returns Nothing and `.InnerText` raises a null reference error. That is a plain failure, and it is no worse than the current state. The comparisons with 69 and 78 still rely on implicit string-to-number conversion. The `agencia = 9999` short-circuit in the second routine is unchanged, as is the check that the invoice number retyped by the teller matches the original. I am not reworking any of that here.

For scope, I will replace every `Attributes.Item(` read of a named header attribute in wsEegsa and make the same replacement in the two places wsTelefonica reads `agencia` and `cajero`. Other handlers that parse the same request header, wsJalleria for example, still need a look for the same pattern. Separately, a prepaid Jalleria reversal can open `conJalleria` before the shared reversal code opens it again. That should be guarded so a second `Open` is not attempted on a connection that is already open.

The test should drive the EEGSA request end to end with header code 69. A consult by correlative should return the bill's invoice number and EEGSA balance. An unknown correlative should return the "EL CORRELATIVO,CONTADOR O FACTURA NO EXISTE EN EEGSA" dialog. A payment with validation "S" should return retorno "0" and a sequence number, and that sequence should leave a row in `bv_pagos_eegsa` with the expected state and total. Sending the same request with that sequence should reverse the payment and flip the state of both the stored payment and the counterparty's record. Equivalent top-up and reversal cases for Telefónica and Jalleria would cover the sibling services.